On Windows XP, the shared data folder this utility computes doesn't match the one the other parts of SELSALIO Smart Share use. Those parts use a ProgramData folder on the system drive. The main program and the clean tool should agree on where per-user data lives, so data isn't split or missed on XP.

Today the data-folder property reads the ProgramData environment variable and falls back to the CommonApplicationData special folder when the variable is empty. It then appends SELSALIO Software\SELSALIO Smart Share\ and creates the user folder under it on every read. XP has no ProgramData variable, so the fallback there yields the old All Users application data folder. The clean tool instead takes the first three characters of that path and adds \ProgramData, so the two disagree on XP.

I'll add an XP check: Win32NT with major version 5. On XP I'll replace the base with Path.GetPathRoot of it plus "ProgramData". I'm using a version check rather than the clean tool's "XP" string match, because no OS-name string is at hand here. Major version 5 also covers 2000 and Server 2003, which probably behave the same way. I'll update the doc comment to mention the XP location.

The clean tool should also prefer the ProgramData variable first, so that tests pointing %ProgramData% at a temporary folder reach both programs. Its test should build the data folder from that variable. Renderer-list tests that share DmrItemList.xml with the mini controller tests should be placed in one collection so they don't run at the same time. A test should pin down that, off XP, the path is %ProgramData% plus the product subfolder, with its trailing separator.